The type-ahead name search on the top-applicant lists is implemented twice, once in ApplicantsOverviewForm and once in FormTopAppAutoClass, as identical loops. Fixes or behaviour changes have to be made in both places and can drift apart. The search should have one shared implementation that both forms use, with behaviour unchanged.

Today textBoxSmrt_TextChanged trims the typed text. It returns early if that text is empty or lstTopApp has fewer than 3 columns. Otherwise it walks the rows of lstTopApp and finds the first row whose column 2 value starts with the text, ignoring case. For that row it clears the selection, selects it, scrolls it to the top and stops. smrtTxtBox_TextChanged in FormTopAppAutoClass does exactly the same against its own lstTopApp. I am moving this loop into a Friend module, TopAppRowSearch, with a routine that takes a SipExtendedView and the already-trimmed text. Each handler becomes a one-line call. I prefer a module function over a shared base form or a custom control because only this one routine is common to the two forms. I am keeping the trim at each call site, so the routine gets the same string as before.

Edge cases must survive the move. An empty or whitespace-only entry does nothing. A grid with fewer than 3 columns does nothing. When nothing matches, the current selection is left as it is. CStr on a Nothing cell gives Nothing, so such a row throws on StartsWith, and the early return does not exclude that. A test should confirm that "ab" selects the first row starting with "AB" and scrolls to it, and that an input with no match leaves the selection unchanged.